The parsed packet objects, such as the outgoing BuyRoomPromotion message, hold their field values but cannot be turned back into packet text. Each should be able to produce its packet text, so that captured messages can be inspected, logged or replayed with their fields in the order the parser reads them.

Right now the BuyRoomPromotion class holds properties only: Unknown1, Unknown2, RoomID, Name, Unknown3, Description and Category. Nothing on it writes those values back out. I am adding a method that emits the message in the bracketed structure format. It starts with "{l}{hn:BuyRoomPromotion}", then writes each field tagged by type, i for ints, s for strings and b for bools, in the order Parser.OutBuyRoomPromotion reads them. Bools are written as lowercase "true"/"false" rather than the C# ToString casing, probably to match what the structure format expects.

I am giving the same method to the other message classes, GuildOpen, GuildManage, RoomData and RequestCreateRoom, so they all share one pattern. A flat message like this one needs only concatenation, and a StringBuilder is only worth it where there are loops. A null Description or Name simply becomes empty text. A test should build an instance with known values and check the exact output string, with the field order matching the parser.